A firework that goes off in a locket round has no test of what happens next. Nobody checks that it flies to a locket and clears it, that the locket counter goes down, or that the firework goes back to the pool afterwards. Without that, regressions in locket rounds can slip through unnoticed.

The piece tests check candies and gifts on a small board, but nothing covers fireworks. I want one scenario on a 2×1 board in LOCKET mode. A firework from the pool sits in one cell and a Locket11Behaviour with mID 20 sits in the other. A counter for id 20 starts at 2. I call hit() on the firework and give it time to fly and land.

The test should pin down four outcomes. The locket object is destroyed. The counter text reads "1", so exactly one locket is counted. The firework's GameObject is inactive, which means it went back to the pool and was not destroyed. And game.FireworksFlying is empty, so no in-flight state is left behind.

I set up the firework through initFireworks(5, 0, 0, false, float.MinValue). What each argument means still needs checking against the firework code. Since the harness now seeds Random.InitState by mode, any refill should be repeatable. With only two cells, though, the firework has just one target to pick, and that one cell is the locket.